Three spots in the battle server's AI logic still use placeholder locals such as num, num2, num3, flag and flag2. They are the random think-time head start, the target status-condition filter, and the Min/Max/operator target filter. The names hide what each value means, so the code is hard to review or change safely, and the doc comment on the think-time method even refers to "num2". These locals should have descriptive names, and the doc comment should match them. Behaviour must stay exactly the same: the same random distribution, filtering results and tie handling.

CalcThinkTimeCounter sums num2 random draws into num, divides by num2 and scales by thinkInterval times num3. With num2 set to 1 and num3 set to 0.85f, the result is a single uniform draw times 85% of the interval. The summary comment explains this, but it names "num2", so the documentation is tied to a meaningless identifier. I want the names to say what each value is: the accumulated draw, the number of draws, and the maximum rate. The comment then reads naturally. I'm keeping the loop and the division even though the count is 1, because they show the averaging design, and removing them would be a structural change rather than a rename.

The status-condition filter inside targets.RemoveAll folds each condition into flag using LogicalOperation, starting from false. The per-condition result goes into flag2. For standard statuses, Value 0 means the ability is absent. A positive or a negative Value requires a present ability whose Value matches exactly. The two non-zero branches look redundant, but I'm leaving them alone because merging them is outside a rename. For Custom statuses, the lookup is by GroupId, with nonzero meaning present and zero meaning absent. The lambda returns !flag, so a target stays only when the fold ends true. Calling these matches and conditionMatches makes the negated return read correctly: remove the target if it does not match.

FilterBattleCharactersFromOperator seeds num with int.MaxValue for Min and int.MinValue otherwise, then compares each target's value num2 against it. Min and Max clear the list on a strict improvement and append on a tie. Every other operator defers to FilterOperatorFunction with operandValue. bestValue and characterValue describe those roles. For the default branch, bestValue is seeded but never used, which the name tolerates.

I thought about a larger cleanup. That would mean collapsing the single-iteration loop, merging the duplicate comparison branches, or pulling the Min/Max cases into a shared helper. I'm rejecting it here. The goal is readability with no behavioural risk, and a pure local rename can be checked by eye. Each renamed identifier is local to its method or lambda. The new names have to avoid shadowing anything in the enclosing scope. In the lambda, bc, ai, targets and condition are already in use, and matches and conditionMatches don't collide with them. I should still confirm that no field named bestValue, draw or maxRate exists on the class, because a local would quietly shadow it.

Edge cases don't change. These include an empty target list, an empty TargetStatusConditions list (the fold stays false and every target is removed), ties at the seed value such as a target whose value is int.MaxValue under Min, and drawCount being a constant. No callers change, since no signatures change. The only other text to update is the doc comment on CalcThinkTimeCounter, and the worked example there (draw 0.5, interval 2.0, result 0.85) still holds.

Tests should pin down the existing behaviour so the rename can be verified. The think-time value should always fall in the range from 0 to 0.85 times thinkInterval. The status filter should keep a target only when the fold over the logical operators ends true, including the Value 0 absence case and the Custom group-id case. Min and Max should return all tied targets and drop previously collected ones when a strictly better value appears. Comparison operators should select by operandValue.